Workspaces created through the local workspace factory don't end up in the workspaces registry on their own. Any caller that opens a snapshot has to remember to register the workspace, and when it forgets, the active-workspace tracking never sees the workspace. Workspaces should be tracked in the registry for as long as they live, with no extra step from the caller.

Today a test that opens a snapshot has to call RegisterWorkspace on IWorkspacesRegistry itself after CreateWorkspace. Only then can IActiveWorkspaceTracker resolve the active workspace. Leaving registration to callers is fragile. I want LocalWorkspaceFactory to take a WorkspacesRegistry and register each workspace it creates, scoped to that workspace's lifetime, so the entry goes away when the workspace terminates. The factory already controls that lifetime, so this is a better place than each open routine or presenter.

That means the constructor gains a registry parameter. Every place that builds the factory by hand has to pass one: here the MergeSnapshotsRoutine setup, and the OpenSnapshotRoutine setup, each creating a WorkspacesRegistry tied to the test lifetime. The manual registration in the VS presentation test becomes redundant and should go; otherwise the workspace gets registered twice. The VS presentation test's check should be that after opening, the tracker's active workspace has a WorkspaceId equal to Windows.ActiveWorkspaceId, and that this ID is not null.